On the Wellness Program page, the program type and MHI category/indicator/survey dropdowns sometimes come up empty or incomplete on first load. Their data is loaded in the background, and the page can render before that loading finishes. Any error it throws is also outside the page's error handling. The page should fully fill these dropdowns before rendering and handle load failures reliably.

Right now BindProgramTypeList and ListMHICategoryIndicator are declared async void. BindDropDownList calls them without waiting, and OnGet is synchronous. So OnGet returns as soon as each method hits its first await. Razor Pages then renders with programTypeList, mHICategoryIndicatorList and probably SurveyList still empty, or filled partway, depending on timing. Continuations that run later may also write to page properties after the response has been sent. Exceptions from async void also bypass the try/catch and Log.Error blocks in the callers, so failures are probably not logged where intended and could crash the process.

The fix is to make both methods return Task, make BindDropDownList async and await them, and make OnGet async Task so the framework waits for the handler. I'm leaving BindProgramCategoryList as a plain call because it isn't async void. Any other callers of BindDropDownList, such as POST handlers that rebind on validation failure, still need a look and should await it too. A test should check that after OnGet completes, the program type and MHI lists are filled, and that a failing data call is caught and logged rather than escaping.